When the dungeon copy view opens, the test checks only the stage name. It never checks the energy-cost line, so that line could show wrong or untranslated text and nobody would notice. The test should require the view to say that each fight costs 1 energy.

Right now the test clicks the copy, waits until FightFBViewWindow/name shows "Stage 1-1", and then moves on to the enemies tab. It never looks at costMoneyText, even though that label is exactly what a player reads to learn what a fight costs. Related tests are adding the same kind of visible-text checks: the bag's held count, and the ghost work button's Working, Collect and Work labels. The cost label should be held to the same standard.

I will assert on the output of the show command for FightFBViewWindow/costMoneyText. The check matches only the start, text="Each fight costs 1 energy, and leaves the end of the string open. That way trailing punctuation or extra wording does not break it, but the cost and its unit are fixed. The name check has already waited for the view to fill in, so the probe can run once with no extra wait.